On machines with a locale that uses a comma as the decimal separator, the HPGL hatch output is corrupted. Non-integer coordinates come out with commas, so the X and Y values get mixed up with the comma that separates them in PU/PD commands. Plotters then misread the hatch lines. The HPGL output should be identical whatever the system locale is.

The hatch export loop walks HatchPointData in pairs. For each pair it writes a PU move to the first point and a PD draw to the second, both scaled by 40, then writes "LT;". Each coordinate is turned into text with a plain ToString(), which uses the current thread culture. If the points are floating-point values, then under a culture such as German a value like 12.5 becomes "12,5". HPGL uses the comma as its parameter separator, so the plotter sees extra parameters and the drawing is wrong. The HPGL format expects a period decimal regardless of the user's settings.

I'll pass CultureInfo.InvariantCulture to each of the four ToString calls and add the System.Globalization using. I prefer this to changing the thread culture around the export, because it stays local and cannot affect other code. Other HPGL or text writers in this class probably format numbers the same way and still need a look. A test should run the export under a comma-decimal culture with fractional hatch points and check for period decimals and exactly two numbers per command.